The online season test that wins a campaign mission repeats the whole tap sequence for starting the first mission, which the battle tests already have inside their setup. Two copies drift apart. The online test should reuse the battle tests' steps, without the new-game setup.

Today `StartFirstMission` in BattleJobTests does two jobs. It starts a fresh game and looks up `battle`, `player` and `rewards`. Then it taps through the main menu, the campaign and the first slot, and probably on to Mission Info's play button. The online test can't call it, because it enters a season with its own folder and player name first. So it keeps a hand-written copy of the taps. That copy also has a `Host.Wait(1f)` after the campaign button, which the battle version doesn't have.

I'll move the taps into an `internal static` `PlayFirstMission` and have `StartFirstMission` call it after setup. I won't add flags to `StartFirstMission`, since the online test needs none of its fresh-game state. The shared method only touches `Host`, so it has no dependence on the static fields. The online test loses its one-second wait before the slot tap. The battle tests have no such wait, but I should still check the online test under season load. The test to pin down is simply that the season PvE ranking test still gets into and through the battle.